The boss's recurring ad offer fires on a fixed timer even while an earlier offer is still running. This stacks overlapping offer routines, and older ones can no longer be stopped. A new offer should only start when no previous offer is active, so players never get piled-up or orphaned prompts.

Right now BurningTimer waits AdRequestGap in a loop and each time starts AdRequestDo, assigning the result to adCor. The comment even says it fires whether or not an earlier one is running. If the player ignores an offer for longer than the gap, a second coroutine starts and overwrites adCor. OffAdRequest then calls StopCoroutine only on the latest one, so the earlier routine keeps running and can later touch ADIconObj and isAdTalkOn on its own. I want adCor to mean "an offer is in progress", so the timer skips starting one when adCor is non-null.

For that to work, adCor has to go back to null on every way an offer ends. That means the path that hides ADIconObj and clears isAdTalkOn, which is probably where AdRequestDo finishes or times out. It also means OffAdRequest after it stops the coroutine. Otherwise one offer would block all later ones. The other paths that end an offer, like AskSeeAd, still need a look to confirm they go through one of these spots. A test should check that a tick during an active offer starts nothing, and that the next tick after the offer ends or is cancelled starts a fresh one.